The admin HTTP helper never stores the X-App-Token returned by the server on successful responses, so later calls lack the updated token. When a response matches the expected content type, deserializing the body also fails or returns nothing. Both should work correctly.

After a response arrives, the helper records LastStatusCode and LastError, then looks for the X-App-Token header. The condition guarding that block is inverted: it reads the header only when StatusCode.IsError() is true. A successful response, which is where a fresh token would normally come back, is skipped. I negate the condition so the token is picked up on non-error responses.

The second problem is in the branch where the response ContentType starts with ContentType. It calls sr.ReadToEnd() into LastError and then passes the same reader to _serializer.Deserialize. At that point the reader is already at the end, so the serializer sees an empty stream. I don't want to lose LastError, and streams here probably can't be rewound, so I deserialize from a new StringReader over the text already read. A test should check that a successful response with the header updates the stored token, and that a matching-content-type body deserializes into T with LastError still holding the raw text.